The deploy command-line switches (-d, -dS, -dW, -dA) and AutoProcessWithDeploy accept a process flow name but ignore it. Every deploy run falls back to the "RenveRex" flow, whichever flow the user asked for. The process switches already honour the flow given on the command line. Deploy runs should do the same and select the named plan before deploying, so that a user can deploy with, say, a "Nightly" flow.

Today the service-level DeployAll, DeployStage, DeployDWH and DeploySSAS take a processFlowName parameter. They pass only instanceFullName on to AutoProcessInstance, and a comment admits the flow is dropped. The instance-level deploy methods leave SelectedProcessFlowName unset, so SetUpProcessFlowProperties falls back to "RenveRex". The fix is the one the process entry points already use: the four AutoProcessInstance deploy methods take a processflowName, assign it to SelectedProcessFlowName, and only then call OpenInstanceAutoProcess. The rest of each method, including setting DefaultProcessFlowName from the plan's PlanId, stays as it is. I could have the service set the property on the model before calling, but putting it in the method signature matches the process path and keeps the caller from forgetting it. The service methods then forward processFlowName, and the stale comment goes.

processFlowName defaults to "" in the service. An empty name probably still leads to the default flow inside SetUpProcessFlowProperties, but that needs a look. A test should check, for each of the four entries, that the flow is taken before the open. It can build the run without its constructor and let the open fail, here expecting a BI4Exception with code ERROR_186. It should then call SetUpProcessFlowProperties and assert that SetProcessflow receives "Nightly".